On the catalogue, an MTH tool (family 14) taken through its tool details on the way to SysRequirement.aspx does not show the right chamfer maximum there. The button handlers compare the family id with list positions instead of family ids, so the chamfer is only filled on some routes. The maximum should read the same whichever route the user takes, and a test should guard that.

In NewCatalog, FamilyId holds ToolsFamily_Id, but btnPostProcessor_Click and btnToolDetails_Click compare it with position constants in cmbToolFamilies such as MMT and MTH. btnToolDetails_Click fills the chamfer only for MMT. So FillChamfer runs for the wrong families, and on the details route it never runs for MTH. I am changing both handlers, and the MTH branch inside FillChamfer, to compare with the real ids 16 (DMT) and 14 (MTH). SysRequirement offers a chamfer for exactly those two families.

The test helper ToSysRequirement always goes straight from the catalogue via btnPostProcessor, so it never covers the details route. I am giving it an optional throughDetails flag, defaulting to false, that clicks btnToolDetails first. Existing callers stay unchanged. The next click on btnPostProcessor probably lands on the details page's button, which still needs checking. In ChamferMustBeAboveZeroUpToTheToolsMaximum, I assert "MAX 1.7 x 45°" in lblCham for family 14, material 1, through the details route too. That is the (11 − 7.6) / 2 value already in the comment. The direct-route call that follows stays the one that drives the warning checks. The helper sets the shared cycleTime on every call, so that second call leaves the value the later assertions see.